Left-stick movement goes the wrong way once the camera is turned: pushing the stick sends the entity in a direction that does not match the way the view faces. Stick input should move the player relative to the camera so controls stay intuitive at any camera angle.

Right now I decompose camera.View, keep only the rotation in cameraOrientation, and rotate the stick vector (X and Y mapped onto the XZ ground plane) by it. The trouble is that View maps world space into view space. Rotating the stick by that orientation therefore applies the wrong direction. Any yaw gets mirrored: a camera turned one way makes "forward" on the stick point as far off in the opposite direction. The fix is to rotate by Quaternion.Inverse(cameraOrientation). That turns a view-relative direction back into world space. I could instead build the world rotation from the camera's own position or target, but inverting the quaternion I already extract is the smallest correct change. The comment should say why the inverse is needed.

The other movement system does the same Vector3.Transform with a rotation quaternion, and it gets the same inverse treatment. Any other input path that converts through the view probably needs a check as well. With an unrotated camera the result does not change, so the bug only shows with yaw. A test should set a camera yawed by a known angle and check that full forward stick gives a world direction equal to the camera's facing projected onto XZ. It should also check that the unrotated camera still maps stick Y to world Z.